The ground-block factory center gets additional block parts from the wrong resources container. The container is picked by the block part factory id, not by the configured additional-parts container index. So the part prefab, its pool sizes and the part count depend on an unrelated id, and they break when the two values differ. Parts should always come from the configured additional-parts container.

Right now GetGroundBlockPartPrefab and GetGroundBlocksPartsCnt both index m_resourcesPackContainers with m_blockPartFactoryId. That value is a factory id. GetGroundBlockPartConfigured uses it correctly, mapping it through m_factoryIdToIdx to reach the additional-part factory. Treating the same number as a container index only works when the two happen to line up. The field that names the container holding part prefabs is m_additionalPartPrefabsContainerIdx, so both methods should read from that container. The comments describing the mismatch go away with it.

GetGroundBlockPartConfigured stays as it is, since there the factory-id lookup is correct. I won't rework m_blockPartFactoryId or merge the two fields: they mean different things and the container index is already configured. Edge case: the configured index has to be a valid container, so I should check how m_additionalPartPrefabsContainerIdx is set. The test should set m_additionalPartPrefabsContainerIdx to 0. It should then check that GetGroundBlocksPartsCnt matches container 0's GetResourcesCnt, and that part 0 resolves to the expected prefab name with the expected max pool size. That pins the lookup to the container index and not the factory id.